The ResourceType enum carries many duplicate alias members (Filesystem, Directory, NfsShare, CifsShare, CIFSShare, FileSystem and others) that map onto the canonical SD-prefixed values. Callers should use only the canonical names so the aliases can be dropped and the enum has one name per value.

This factory picks a converter by looking at the ResourceType of the first host resource. It returns windowsFileSystemToStorageConverter for Filesystem or Directory and nfsShareToStorageConverter for NfsShare. Those names are XmlIgnore aliases that equal SDFileSystem, SDDirectory and SDNFSMountPoint. Once the aliases leave the enum, this code stops compiling. So I switch each comparison to the canonical member. Because every alias has the same underlying value as its target, behaviour stays the same. The existing quirk also stays: FirstOrDefault on an empty sequence gives null, and reading ResourceType on it then throws. Fixing that is a separate change.

The same substitution is needed at every other use of an alias: the validation that accepts CifsShare, Filesystem and NfsShare, the snapmirror strategy check on Directory, and the GetActiveStorages calls. The remaining projects still need a search for leftover uses. A test should confirm that SDFileSystem and SDDirectory still select the Windows converter, and that SDNFSMountPoint selects the NFS one.